Across the device-manage code, channel alarm modes are compared against bare integers: 0 for no alarm, 1 for high/low, and 2 for multiple (FDA). Readers have to rely on comments to know what each number means. Every CH1AlarmMode and CH2AlarmMode check, including the trim-device alarm evaluation here, should read as a named alarm mode so the intent is clear and the checks stay consistent.

In the trim-device code, CH1AlarmMode == 1 selects the single high/low temperature limits. CH1AlarmMode == 2 selects the A1 to A5 multiple-limit branch. CH2AlarmMode == 1 gates the humidity high/low limits. The same magic numbers appear in the summary grids, the flex export, the alarm-information view model and the graph limit helpers. Comments like "Mode 1 has one high and one low limit" exist only to decode them. I am switching these comparisons to the ElroTia.Enums.AlarmMode values Off, HighLow and Multiple. The property types on the device model change along with this, and that happens elsewhere.

I could cast to int at each site or add local constants. Typing the property is better, because the compiler then rejects any leftover numeric comparison other than against 0. Behaviour must not change. HighLow and Multiple probably need to map to 1 and 2, and Off to 0, so that stored or device-read values convert unchanged. I still need to check how CH1AlarmMode is populated and whether any code serializes it. A test should cover modes 0, 1 and 2 on both channels and confirm the same branches and alarm rows come out as before. It should also feed in an unexpected value and confirm it still falls through every branch.